The column descriptor used for sorting the book table has a misspelled property, `Comparrison`. The name is also misleading, since it holds the value a book is sorted by, not a comparison. Give it a clear, correctly spelled name, and fix similar misspelled local names nearby. Sorting and display behaviour must not change.

In this file the paged book query orders the filtered books with OrderBy or OrderByDescending, picked by orderBy.Item2. It can add a ThenBy or ThenByDescending from thenOrderBy. Every branch projects each book through the column's `Comparrison` delegate and passes the column's Comparer. That delegate returns an IComparable key, and the table also stores it as the cell tag, so it is really a sort key. I'm renaming the struct member to `SortKey` and not adding a new member with the old one kept as an alias. The struct is small, and keeping two names would only spread the confusion. I'll also rename the constructor parameters `comparible` and `comparrison` to match, and update the doc comment.

Because it is a property rename, every use has to change in the same step or the build breaks. That means the four lambdas in this query and the WriteInCell tag argument in the table-filling loop. I should search the rest of the project for any other `Comparrison` reference. In the same pass I'll fix the local typos `mSpilt` and `growthProgres`. I'll also replace a comment that points at hard-coded line numbers with a reference to the lastTime == 0 block of PerformEvents. There is no behaviour change to test. A compile check, plus the existing sorting of the table by each column in both directions, should confirm nothing moved.